The context-kind enumeration has been reduced to a smaller set of plainer member names. The view-data lookup that resolves an input's owning project or organization still refers to the old names, so it no longer builds. It should resolve the same two cases under the new names.

Right now the lookup throws if `inputViewData.EntityId` is unset. Otherwise it checks `EntityId.ContextKind`. For `ContextKind.ProjectContext` it loads the `Project` by `ContextId` and queries a `SimpleElementViewData` for it. For `ContextKind.OrganizationContext` it does the same with an `Organization`. Those member names are gone from the enum, which probably now uses `Project` and `Organization` instead. I only swap the two names and keep the branch bodies and the branch order exactly as they are. Adding a translation layer or aliases would keep two vocabularies alive, and the other call sites are moving to the new names directly.

The same enum rename reaches other places: the workspace font lookup, the SQL query services and the upgrade steps that write `ContextKind` as an integer. Those upgrade steps deserve a look, because the stored numeric values matter there. A test should check that a project-context id and an organization-context id each still route to the right entity type.